In the settings screen, tapping the gift button with an empty or blank gift code does not show the wrong-format notice. The code is sent to the server anyway. The entered code should be checked first, so the player gets a clear prompt instead of a pointless request.

Right now onCheckGift checks `this.name`, which on a MonoBehaviour is the game object's name, not the text the player typed. The object always has a non-empty name, so the empty, blank and over-200-character checks never fire. The input is read only in the else branch and goes straight to rpc.User.redeemGift. The fix is to find the "Gift Get" / "Username" / "Label Name" UIInput before the check and test its value. I keep the same three conditions and the same giftCodeWrongFormat alert, so there is one path and no second read of the field.

Edge cases are a null value, whitespace only, and anything over 200 characters. Each should alert and skip the RPC. The world-screen test should type an empty code, tap the gift button, and expect the "Please enter a gift code." notice in the body label. This sits next to the existing invalid-code case.